The console's "tap NAME" command only works on objects whose scripts respond to mouse clicks. Some on-screen controls are plain planes that another script finds by raycasting touches, so tapping them by name silently does nothing, and scripted play and tests cannot press them. "tap" should reach both kinds of control. Separately, "quit" ends the command loop without shutting the running game down. It should stop it cleanly.

Right now "tap" looks up the object with Visible(arg) and always calls Host.Click on it, then waits two frames. A click only reaches scripts that define OnMouseDown or OnMouseUp. Planes that some other script raycasts for in its touch handling never notice it. I want tap to decide per object. If any MonoBehaviour on it, or one of that script's base classes below MonoBehaviour, declares OnMouseUp or OnMouseDown, I click it as before. Otherwise I send Host.Touch at the object's position, projected through the camera of its own screen with ScreenOf(target).WorldToScreenPoint. I search with reflection using DeclaredOnly and walk up the base types myself, so private handlers on a base class are not missed. One limit remains: the touch lands at the transform's origin. If another collider covers that point, the raycast could hit the wrong thing. That probably needs a look on crowded screens.

"quit" currently just returns false. I make it call Host.Quit first. The driver loop then has to call Host.Quit itself only when input runs out without a quit, so the host is shut down exactly once either way. The test helper's Restart also quits the host before starting again. Tests should pin down three things: a touch-only plane reacts to tap by name, click-driven buttons still work, and quitting leaves nothing running.